On machines where the system locale uses a comma as the decimal separator, reading config version strings such as "1.5" either throws or gives the wrong number. Config versions are then sorted and matched incorrectly. Version parsing should behave the same under every locale.

SystemConfig reads version numbers in two places by calling float.Parse on ConfigSetting.version with no culture given, so the thread's current culture is used. The first place is the comparer that orders ConfigSettings. The second is the loop that walks _configs from the end and subtracts each version from target to find the first one where the difference is at least 0. Under a locale like German or French, "1.5" is not read as one and a half. Depending on the group-separator rules it may throw a FormatException or come back as 15. Either way the sort order breaks, and so does the version lookup.

The version strings are data, not user-entered text, so the parse should not depend on culture. I'm passing CultureInfo.InvariantCulture to every float.Parse call in this file. That is the smallest fix. An alternative is to set the thread's culture globally, but that would affect the whole app. Wherever target comes from probably needs the same check. A test should parse and sort versions like "1.10" and "1.5" while the current culture is set to de-DE, and confirm the results match those under en-US.